Several methods in the Word office wrapper store a result in a local variable and then immediately return that variable: the current page number, the total page count, the document's WordOpenXML, the anonymous paragraph summary object, and the Range built from start and end. The extra locals add noise and trigger "inline temporary variable" style warnings. I want these returns simplified so the code reads more directly, with no change in behaviour.

Each of these spots follows the same pattern: a value is computed, assigned to a single-use local, and returned on the next line. There are five of them. One casts range.get_Information(WdInformation.wdActiveEndPageNumber) to int into page. One stores document.ComputeStatistics(stat, ref missing) in totalPageNumber. One copies this.document.WordOpenXML into xml inside the null check. One builds the anonymous object with allparagraph, allpage and pages into all. The last assigns document.Range(ref start, ref end) to r. None of these locals is read again or used for debugging side effects, so returning the expression directly is equivalent.

I keep the surrounding try/catch blocks, the null guards and the early GetPagesCount fallback exactly as they are. The int cast on the page number moves onto the return expression, and the anonymous type stays identical, so callers see the same shape. The ref arguments to ComputeStatistics and Range are still passed the same fields and locals. I am not touching other locals that are not returned directly, such as stat, because that is a separate stylistic question. No other files need changes. Existing tests around page counting, XML export and range creation should pass unchanged. Beyond a build and a quick run of those paths, nothing new needs pinning down.